Convert_GMT_To_LocalTime gives the wrong local time when the input already carries a zone, such as an HTTP-style date ending in "GMT" or an ISO string ending in "Z": the result is shifted by the local offset twice. Plain text without a zone should still be read as UTC, and zoned text should keep the instant it names.

Today the method calls DateTime.Parse with no styles. For text without a zone that gives an unspecified value, and SpecifyKind(Utc) correctly treats it as GMT. When the text carries "GMT" or "Z", though, Parse has already converted it to local time. SpecifyKind then relabels that local clock time as UTC without shifting it, and ToLocalTime adds the offset a second time. In a zone such as Asia/Kolkata, 15:30 GMT should become 21:00 but ends up at 02:30 the next day.

I want to keep the string signature and the strDateTimeFormat output, and only fix the parse. Passing AssumeUniversal together with AdjustToUniversal makes Parse return a UTC value in both cases: zone-less text is assumed to be UTC, and zoned text, including an explicit offset, is normalised to UTC. ToLocalTime then shifts once. The SpecifyKind wrapper becomes redundant but does no harm. Null or unparsable text still throws.

A sibling method that returns a DateTime needs the same fix. A test should set TZ, parse both "2024-01-01 15:30:00" and "Mon, 01 Jan 2024 15:30:00 GMT", and expect the same local time from each.